The ToString overrides on the acquisition define types build their dump text in locals named str0, str1 and str2, and those names say nothing about which part of the text each holds. Give them descriptive names so the formatting code is easy to read and maintain. The output must stay exactly as it is.

In this type, ToString builds three pieces. The first is the header, holding TechnologyDesc and the "Programs:" label. The second is the ProgramList entries, one per line, closed by a dashed separator. The third is the ServiceProgramList entries, closed the same way. The three are joined with CRLF. Because the pieces are called str0, str1 and str2, a reader has to trace each one back to learn what it holds. I'll rename them header, programs and servicePrograms. The same opaque naming shows up in the ToString methods that dump the program options and the device capabilities, so I'm renaming those at the same time, to header plus options or technologies.

This is a rename only. Every format string, separator and loop stays as it is, so the output is the same character for character. I'm not switching to StringBuilder here, because that would be a separate change. A test should take a populated instance and pin the exact ToString output, both before and after the rename.